When the fifth card is dealt, the hand view is rebuilt with the whole hand, and the four cards the player already holds are not drawn straight away. They should appear in place at once, while only the fifth card plays the deal animation, so a hand never looks emptied or dealt twice.

In both branches that rebuild a player's row, whether it is the five card backs or the known hand once `handCards.Length > 4`, every `CardItemData` is built with `isPlayAnim = false`. One comment says `RefreshPrefabs` replaces the rows, so the four cards already on the table get torn down and recreated. With the flag false, they are probably treated as cards still waiting for a deal animation that never comes for them, because that animation gets only the fifth card. The result is that they stay hidden or pop in late. I still need to confirm in the card item code that a true `isPlayAnim` means "show in final state now", since the name reads the other way round.

The fix is to set the flag per index. In the backs loop it becomes `j < 4`, so the fifth back keeps false and still goes through the deal animation. In the known-hand loop the first four become true, and the separately added fifth entry keeps its existing settings. I prefer this to skipping the row rebuild, which the replace-all refresh makes awkward. A test should check that right after the fifth card arrives, the first four are visible and only the fifth animates, for both my own hand and another player's.